The report studio can take a user's SQL over a single data pack and total its columns, but it cannot tell whether those totals should agree with the pack's own totals. A query that reads one pack whole and sums a measure should come out equal to that pack's total for the measure, and a mismatch would point to a wrong result. Today the SQL check gives no sign of whether a query covers all of a pack's rows, or which result columns are a plain SUM of which pack measure. That leaves nothing to reconcile a report against.

Today the guard parses the query, works out which packs it uses, and sets `AutoTotals` when at most one non-dimension pack takes part. `ReadResultColumns` then sends each select item through `Describe`, which works out a column's kind and marks it additive when it is SUM of a base amount, base quantity or count measure, or that measure on its own. The verdict knows a column can be totalled. It does not say whether those totals should equal the pack's totals, or which measure a column sums.

For the sums to add up to the pack total, the rows have to split the pack's rows exactly. Grouping and ordering keep that. A filter, a limit, duplicate removal, a join, an apply, a set operation or a second SELECT can each drop or repeat rows. I will add one verdict flag for that case and a list that maps each summed result column to its pack and measure. Reusing `AutoTotals` is not enough. It allows a dimension join and any WHERE clause, so a column can be additive while its total is only part of the pack.

I will compute the flag from the token stream rather than from a real parse tree. It holds when `used` has exactly one entry, every alias in `sources` points to that pack, there is exactly one SELECT word token, and no word token is one of WHERE, HAVING, TOP, DISTINCT, OFFSET, JOIN, APPLY, UNION, EXCEPT or INTERSECT. The single-SELECT test covers subqueries and CTEs. The source test covers a comma list of tables. I still need to check how `used` is filled when one pack appears twice under different aliases. Because the check is a plain keyword match, it leans toward refusing. If a column were written as a bare word that matches one of those keywords, the flag would simply drop, which is the harmless direction. Window functions such as ROW_NUMBER do not change the row set, so they can stay.

The flag has to be set before `ReadResultColumns` runs, because that function reads it. `Describe` gets a ByRef argument, set only when the aggregate head is SUM and the inner column is a measure. It can be any measure kind, not just the additive kinds, because the reconciliation compares against the same measure's total. A bare measure without SUM is not recorded, even though it counts as additive. In the loop the holder is declared with an initial `Nothing`, so it resets for each item and one column's measure cannot leak into the next. A PlainSum is added only after the column passes the name and duplicate-name checks, and only when the flag is on. It uses `used(0).Name` as the pack, which the flag guarantees is the only one.

The consumer that compares these sums with the pack totals lives elsewhere. It probably needs to be wired up, or at least checked, so that it reads `PlainSums` only on an Ok verdict. Refused verdicts may still have the flag set from before the column problem was found.

Tests should cover these cases. A grouped `SELECT Region, SUM(Amount) AS Total FROM pack GROUP BY Region` sets the flag and records one PlainSum with the right result column, pack and measure. Adding WHERE, TOP, DISTINCT, a join to a dimension, a UNION or a nested SELECT clears the flag and leaves the list empty. AVG or MAX of a measure, or a bare measure, records nothing. With two SUM columns, each maps to its own measure.